One database helper instance can't run more than one parameterized command in a row. The command object is reused between calls, so parameters from an earlier call are still attached to the next one. The next call then fails or runs with stale values. Each call should carry only the parameters passed to it.

Separately, the constructor's third argument is named as a password, but it is really the provider name used for extended providers. Its name and documentation should say so.

PrepareCommand reuses the cached Command on every call. Both overloads set the connection, text, type and, inside a transaction, the transaction, and the overload that takes parameters hands them to AttachParameters when they are non-null. Neither overload empties Command.Parameters. So a parameterless query after a parameterized one still sends the old parameters. Two parameterized calls in a row probably pile up duplicate names, which providers typically reject. The fix is to call Parameters.Clear on every preparation. In the parameter-taking overload it has to come before AttachParameters.

I clear at the start of preparation rather than after execution on purpose. Output and return-value parameters stay readable on Command until the next call. Readers opened with CloseConnection also keep their command intact while in use. One thing I still need to check: any caller that adds parameters to Command directly and then calls PrepareCommand would now lose them. I should look for that pattern. PrepareCommand's summary should also say that the cached Command is reused without the parameters of an earlier call.

The constructor already passes its third argument straight to InitializeFactory as that method's second argument. The name "password" hides that it is the provider name, used only by DatabaseKind.ExtendProvider as the invariant name. Renaming it to providerName and updating the comment changes nothing for positional callers. Any caller that passes it by name will need updating, so I'll search for those.

Tests should run two parameterized commands back to back on one helper, both inside and outside a transaction. They should also run a parameterized call followed by a parameterless one, and check that an output parameter is still readable after its own call.